Batch picture import on the style list (款式图片 - 其他 - 批量导入图片) goes wrong when several files are picked at once. If a numbered picture such as S2602(2).jpg comes before the plain S2602.jpg in the selection, the plain file does not reliably become the style's main picture, even though it should. Each picked file should be handled on its own. A plain name becomes the style's picture in DEFSTYLE, and a (2) name becomes its second picture (IMAGE2) in DEFSTYLEIMG, whatever order the files arrive in. The existing test should cover this case.

In the upload routine, `InvokeC` is first set to the target column. For column 22669 it is redirected to `TS[2398][22670]`. Then `Table tb = InvokeC.Table` is read once, before the loop over `fns`. Inside the loop each file name is stripped of its path and extension, upper-cased and split on '(' into `vals`. So a numbered name like S2602(2) is recognised there, and probably sends that file to the second-picture table by reassigning `tb`. I still need to confirm that reassignment in the loop body. If it does happen, `tb` keeps the reassigned table for every file after it. A plain S2602.jpg that follows S2602(2).jpg would then be written against DEFSTYLEIMG and not DEFSTYLE.

The smallest correct fix is to read `Table tb = InvokeC.Table` fresh at the top of each iteration, so every file starts from the column's own table. I could instead add a second variable for the image table, or sort `fns` so numbered files come last. Sorting only hides the order dependence. A separate variable would mean touching every later use of `tb`. Moving the declaration into the loop keeps the per-file logic as it is and removes the state carried between files.

The test has to pick two files together and in the bad order. The dialog helper `AdminTests.PickFile` now puts the full path into the file-name box. When the argument ends with a quote, I need it to pass only the part after the folder, `"S2602(2).jpg" "S2602.jpg"`. The dialog reads that as a multi-selection within the folder it has already changed to. Combining the test directory with that quoted string gives exactly this form, with the (2) file listed first.

The test should wait until the style's `image1_path` is `\000001\DEFSTYLE\S2602.jpg` and exactly one DEFSTYLEIMG row has a non-null `image2_path`, with no TransBox left open. It should then check that nothing was said to the user. It should also check that the row joined to S2602 holds `S2602(2).jpg` as IMAGE2 with path `\000001\DEFSTYLEIMG\S2602(2).jpg`, and keep the existing checks on DEFSTYLE's image1 and image1_path. The `finally` block already restores the style's image1 fields. It also needs to null `image2` and `image2_path` in DEFSTYLEIMG, so the count check holds on the next run.